The toolbar setup code uses numbered local names: strFile4 to strFile10 for the icon paths, and msg2 to msg8 for the tooltip texts. Nothing in those names says which button each one belongs to. This makes the code hard to check. One string, msg5, is used for two tooltips, and a reader can only see which buttons share it by tracing the language key back. I want these locals to say what they hold, as the nearby strFileAudioMonitor already does. The images and tooltips the user sees must stay exactly as they are.

In this file the icon-loading block builds a path for each toolbar image from strPath and a file-name field. If File.Exists finds the file, it assigns System.Drawing.Image.FromFile to the matching PictureBox. Once the block reaches picGpsLocation, the locals are strFile4 through strFile10. Just before them, the audio monitor path is already called strFileAudioMonitor. The tooltip block works the same way. It starts with ToolMsg for picOpenVideo, then runs msg2 through msg8, each filled by LanguageParse.GetContentByKey and passed to ttmsg.SetToolTip. The numbers carry no meaning, so a reader has to look at the next line to learn which control the value is for.

The tooltip block has one trap. msg5 (key 33113) is the tooltip for picMsg and also for picSendMsg, which is set near the end of the block. With a numbered name, a reviewer cannot tell whether that reuse is on purpose or a copy slip. I am not changing which text either button shows. The rename only has to cover both uses, and the new name, msgMessage, should read naturally on both buttons. The picMore tooltip appends "..." to its text, and that stays as it is.

Each name comes from what the value is, not from a counter. For paths I keep the strFile prefix that strFileAudioMonitor already uses and add the resource it points to: GpsLocation, Manage, More, GroupTalk, GroupMsg, AudioMeeting, VideoMeeting. These follow the file-name fields. Naming them after the PictureBox instead would be misleading in spots: picMsg loads the `manage` image, and picGroupTelCall loads `audio_meeting`. For tooltips I name each string after the control it labels, such as msgVideoChat, msgTalkback, msgAudioMonitor, msgGpsLocation, msgMore and msgGroupTalk, because the language keys are numeric and say nothing. I considered a lookup table or a helper to collapse the repeated load-if-exists pattern. But that changes structure in a change that is meant to be risk-free. Plain renames keep the result easy to review line for line.

The main risk is a mismatch. If I rename a declaration but miss a use, the compiler catches it. If a new name collides with an existing local in the same method, such as strFileAudioMonitor or ToolMsg, that breaks as well. The quiet failure is a wrong pairing, where a renamed variable goes to the wrong PictureBox or tooltip. So I check that each declaration and its uses sit on the same lines as before. Every File.Exists guard stays in place, so a missing image file still leaves the control's current image untouched.

The same cleanup is going on in other files. In the meeting event handler, model2 and model3 become oMeetingOut and oSubTalkStatus. In the folder tree code, node2, node3, pair2, info3 and list2 get role-based names. I keep this file in line with those conventions. I only rename locals and touch no fields or public members, so callers outside these methods are probably unaffected. A project-wide build would confirm that.

Since behaviour must not change, a test should pin down the visible result. After initialisation, each PictureBox should get the image from its usual file when that file exists and keep its image when it does not. Each control should also show the same tooltip text as before. picMsg and picSendMsg should both show the text of key 33113, and picMore should show key 34006's text followed by "...".